Several pages in the app use local names that misdescribe what they hold. In the permit receipt flow, the dictionary of receipt number, date and description is called `parames`. Elsewhere a similar dictionary is called `emails`, and bay lists still carry "permit" names. Anyone reading the receipt code has to work out what these values are. The names should state their purpose, with no change in behaviour.

In this method I build a dictionary keyed by the localized labels `AppResources.ReceiptNo`, `Date` and `Description`, filled from the receipt JSON. I pass it both to the `ReceiptPage` constructor and to `setPrintContent`, alongside the `extra` dictionary holding gstrate and gstamount. Its name, `parames`, says nothing about what it is. I want to call it `receiptDetails`, the same name I'm giving the equivalent dictionary in the compound payment page, which today is misleadingly named `emails`. One consistent name across the receipt-building sites makes it clear that the same kind of data goes to `ReceiptPage`. I could pick something more generic, but "receipt details" matches what the keys are. The same clean-up renames the bay list view and its loader, which still say "permit", in the member bay pages.

This is a local rename only. The key order, the email-over-mobile choice, the `extend` flag and the transaction type cast all stay as they are, and `setPrintContent` still runs before `PushAsync`. The only thing to watch is that every use of the old local inside the method is renamed, since a missed one would not compile. The list view rename is different because tests address controls by name. The UI test strings that refer to `ePermitListView` have to change to `bayListView` alongside the XAML, and the existing receipt-page assertions should keep passing unchanged.